The startup scene builds one character from data and prints what the screens would show. It already covers characteristics and animation, but nothing shows what a character is offered on level-up. I want the scene to also print the level-up ability choices for the selected character at level 3. The scenario should have a skill chain the character has partly learned, a few ordinary pools, and a level-3 override pool. That way anyone running it can see at a glance which abilities are offered, which pool each one comes from, and whether it came from the override.

Today the start script wires up assets for the selected character, runs a few animation ticks, stops the animation player and ends. The new ability types now exist: Ability, AbilityPool, AbilityPools with level overrides, CharacterAbilityPoolsTable, AbilityDependencyChainsTable and WeightModifierPerLevel. Nothing in the walkthrough exercises them, so the level-up offer logic has no visible end-to-end run against the same Asset/Item scaffolding the scene already uses.

I'll append a section after animPlayer.StopTick() headed "== Level-up choices at level 3". It defines a small local Skills helper, like the one in the new ability tests, that maps ids to Ability assets. It builds a Volley → PiercingVolley → ArrowRain chain and registers it in the chains table. The archery pool holds QuickShot, LongShot and the chain root, the survival pool holds Camouflage and Trapper, and a Level3 override points at a MasteryPool. Then it hangs an AbilityPools asset off the selected character in a CharacterAbilityPoolsTable, gives the character Volley, and calls FillChoices with level 3 and a max of 3. The call also gets an empty picks dictionary, a LevelWeights asset and an empty locked list. Looking the pools up through GetAbilityPools(selected) keeps the character link in the run, instead of calling the AbilityPools asset directly. This needs System.Linq and the Abilities namespace added to the usings.

Edge cases worth showing: Volley is owned, so the archery pool should offer the next chain step rather than Volley itself. GetOffer returns the first unowned step, which here is PiercingVolley. The override should be marked, so each printed line appends "(level 3 override)" when choice.isOverride is set. The LevelWeights asset is created with no weights configured. I'll probably need to check whether that affects draws outside the upgrade-first path. The exact picks are random, so the tests, not this printout, pin the invariants: no owned or locked abilities are offered, nothing is offered twice, and override pools come first.